On the ICS 201 form, attaching a sketch image and then printing is not covered end to end. We need confidence that the chosen sketch is uploaded and tied to the form's own SKETCH row for the mission, and that the printed ICS201.pdf is produced. This matters because incident sketches that silently go missing or land under the wrong record would break briefings.

The ICS 201 form lets a user pick a sketch file through OpenFileDialog1 when ImageURL is clicked, and a print menu item (MenuItem3_Click) writes the PDF. The risk is that the uploaded image is not stored against the form's SKETCH record for the incident, so it cannot be fetched back later, or that printing fails once an image is attached. I probably need to check how the form saves its row and its fid before the upload, so that the image is keyed to a row that exists. Those production changes are outside this test file and still need a look.

For the test, I open a test mission, write a small 20×20 JPEG to the temp folder, set ICPname and PeriodSelector, and drive the real file dialog. I reach its private fileNameComboBox and openSaveButton fields by reflection inside Answering, rather than mocking the dialog, so the real click path runs. I assert that ImageURL shows only the file name. Then I print under Opening. Afterwards I look up the fid for the incident with type='SKETCH', load it with getImageFromFTP and check that the width is 20. I also assert that ICS201.pdf exists in the target folder for "12/14/26 06:00".